The Excel helper code is cluttered with casts and conversions that do nothing, such as explicit Range casts on cell lookups and an extra numeric cast when building column letters. They hide intent and likely trigger unnecessary-cast warnings. I want them gone without changing any behaviour.

In GetColumnName, the last letter is built by casting nRequestedColumnIndex % 26 to ushort, adding it to 0x41, and casting the sum to char. The ushort step adds nothing because the final char cast fixes the character. For a non-negative index the value is the same either way. Even for a negative remainder, the wrapped ushort and the plain int give the same char after that final cast. So I can drop it and keep the mapping unchanged. In the range block method, myWS.Cells[iRowStart, iColStart] is cast to Excel.Range before being stored in myRange. The indexer probably returns dynamic through the interop types, so assigning it to the Range-typed variable already converts it, and the cast is noise.

The same cleanup belongs in the sibling classes: the Cells and Range lookups, Workbooks.Open and Add, the (int) on Column, and Convert.ToInt32 around Math.Abs of an int difference. Tests should check that GetColumnName returns the same letters for single- and multi-letter indices. They should also check that the resized block still starts at (iRowStart, iColStart) and covers the same size.